A SAT sale receipt whose emitter's municipal registration (IM) is written with dots and a dash fails to print; the sale receipt is lost. It should print, with the IM shown in the receipt's usual masked, zero-padded format.

The cupom printer reads the emitter's IM from the CFe XML and formats it into the header. The masked output the receipt expects ("IM 0000.012.345.678" for "1.234.567-8") is the digits alone, zero-padded and grouped by dots, so the code probably converts or masks the raw text and breaks on punctuation. That breakage probably makes ExecutarFuncaoImpressora give up on the whole receipt. I still need to find the exact spot. The fix is to keep only the digits of the IM before applying the existing mask. Printing the IM exactly as written would also keep the receipt, but then it would not match the receipt's own format. Edge cases to keep working: an IM with no punctuation, and a sale that has no IM at all.

The test builds on the sample sale. It puts an IM with dots and a dash just before cRegTrib and prints it as a sale ('V'). It asserts two things: ExecutarFuncaoImpressora returns true, and one centred formatted call ("Fmt:C:") contains "IM 0000.012.345.678".